Two methods in SQLiteFeatureTableLoader are hard to follow because their locals have meaningless names. One pulls the file path out of a SQLite connection string's Data Source. The other, ImportFromXml, rebuilds a loader from saved settings. Their locals are called num, num2, text and text2, so a reader has to trace every use to tell a search position from a path, or a stored relative path from a resolved absolute one. I want these locals to have names that say what they hold. The methods must behave exactly as they do now for every input.

The path-extraction method finds "Data Source" case-insensitively. It then finds the next '=' and the next ';' after that, falling back to the string length when there is no ';'. It returns the trimmed text in between, or null if either marker is missing. All of this runs through two locals, num and num2. The first is reused for both the "Data Source" position and the '=' position, and the second is the end of the value. ImportFromXml calls ExtractFilePath, keeps the result in text and a resolved path in text2, substitutes one for the other in the connection string, and passes text2 to the constructor. The logic is fine. The names just hide which value is which.

I'll rename rather than restructure. In the extraction method, num becomes index and num2 becomes endIndex. I'll keep index reused for both searches, because the second search starts from the first result and splitting it would alter the shape of the code for no gain. In ImportFromXml, text becomes storedPath, since it is what was read from the saved connection string. text2 becomes filePath, since it is what reaches the constructor's file path argument. The comparisons stay exactly as they are: the `>= 0` checks, the `== -1` fallback and the `index + 1, endIndex - index - 1` substring arithmetic. Nothing outside these two methods refers to these locals, so no other code needs to change.

This is behaviour-neutral, so tests should pin the current results. The documented example "SQLite:Data Source= a.db ;" should give "a.db". A string with no ';' should run to the end. Input missing "Data Source" or missing '=' should give null. Lowercase "data source" should still match. For import, a connection with no Data Source should leave the file path null and the connection unchanged. One with a relative path should have it replaced by whatever GetAbsolutePath returns.